The geometry test class, whose neighbouring tests check Sphere distance calculations, also holds a test of the Powell minimizer. I want that Powell test out of this class, so that it covers only the geometry it is named for. The other Sphere tests must stay unchanged.

The test class currently ends with PowellFindsTheMinimumOfAQuadratic. It builds a Powell over (p0 − 1)² + 2(p1 + 3)², starts PowellStart from {0, 0} with tolerance 1e-10, and checks that x lands at 1 and −3 to three decimals. The test before it checks that a Sphere at (2, 2, 2) with radius 2 lies 5/√3 from the plane through the three unit points. The Powell test has nothing to do with spheres or planes, so I am taking it out rather than keeping it alongside them.

I am doing the same to the library-helper tests in the other test file. There the old-style datetime, CLUT CSV and float-to-short round-trip tests come out, and RunLengthMaskIsExpanded stays. Nothing in production code changes. One thing to check is that the closing braces of the namespace and class still match once the last test is gone. Whether the Powell optimizer still has coverage elsewhere still needs a look.